In the RichTextBox helper, the local variable that holds the pack URI for the Material Design Icons font is called `pakName`. The name is misspelled and doesn't say what it holds. It should get a clear, accurate name so the icon-font code is easier to read and maintain. Behaviour must not change.

In OnChanged, the helper builds a pack URI string pointing at the embedded Material Design Icons font resource and stores it in a local named `pakName`. After the RTF content loads, it wraps that string in a Uri, builds a FontFamily from it, and applies the result across the whole text range, along with a font size of 14. The name `pakName` looks like a misspelling of "pack", and it wrongly suggests the value is a name when it is really a URI. I'll rename it to `fontUri`, which says exactly what the string is and how it is used.

This is a pure rename of a local variable. Its value and its single use in the FontFamily constructor stay the same, and nothing outside the method refers to it, so there is no behavioural edge case. A quick check that the RichTextBox still shows icons in the Material Design Icons font at size 14 is enough. No new test is needed beyond what already covers the font application.